Some locals in the check-data and validator-invocation code have vague names like `obj`, and this vagueness runs across several Eip files (`str2`, `table2`, `dataRow1`). In the reflection path that loads a validator (which may be redirected to a plugin assembly) and calls a static method on it, the generic name hides what the object is. The code should read clearly, with names that say what each value is. Behaviour must not change, since these paths gate whether a check proceeds.

There are two spots in this file. In the first, the method builds an `ICheckData` through `type.GetConstructor(Type.EmptyTypes)` and `cInfo.Invoke`. It stores the result in a temporary `obj` and returns that at once, so the temporary adds nothing and I can return the cast result directly. In the second, `GenericCommon.GetObjectFromDll` loads what is really the validator instance; `objectName` may have been swapped to the plugin's validator name first. The code then probes `GetType().GetMethod` for a public static method when a plugin is present. It calls `InvokeMember` with null as the target and casts the result to bool; false stops the check. Calling that local `validator` instead of `obj` makes the reflection calls read as what they are. The same pass in the other Eip files swaps `str2`, `table2` and `dataRow1` for names like `labelNo`, `goodsSupply` and `schemeRow`.

I'm only renaming and dropping one temporary here. I'm not touching the quirks the nearby comments describe. The plugin case still skips a missing method, while without a plugin `InvokeMember` throws. The same binding flags go to both the probe and the call. The cast to bool is unchanged. Every use of the old name in that block has to move to `validator`, including the null check and both `GetType()` calls, or it won't compile. No new test is needed beyond the existing behaviour. A check should still stop when the validator method returns false and continue when it returns true. It should still skip a missing method when a plugin is active.